The floppy image progress cancel test has the handler compute cancel from total and remaining. It is unclear whether a pass proves that the out value returns through the engine's by-ref parameter. The test should show that the handler gets the real progress arguments and that its cancel answer comes back to the raiser.

Right now FloppyImageProgressCancelAnswerReachesTheEngine hooks OnProgress with a handler that sets cancel to remaining > total / 2. It then raises twice, once with 1000 remaining and cancelEarly false, once with 100 remaining and cancelLate true. It asserts that the first flips to true and the second to false. That proves the out value travels back through the ref argument. It only checks the arguments indirectly, through the handler's own comparison. It is also harder to read than it needs to be, because the reader has to work the threshold out to see why each flag ends up where it does.

I'll make it plainer. The handler records the (total, remaining) pair into a nullable tuple and always sets cancel to true. I raise once with 1440 and 1000 and cancelImage starting false. Then I assert that the captured pair equals (1440, 1000) and that cancelImage is true. That pins down two things: the arguments reach the handler unchanged, and the handler's out answer overwrites the caller's ref value. The initial false guards against a false pass. No other code needs to change.